Two things in this utility class crash on ordinary input. Generating a new chiffre code fails with an exception when the chiffre/tag table is still empty. Row and prototype conditions throw when the condition's XPath finds no node in the source XML. An empty table should start codes at the first three-digit number. A condition with no matching node should be ignored, as AlterTable already does.

The code that finds the highest existing chiffre indexes ChiffreToTag.Keys.ToList() at TagToChiffre.Count - 1. With an empty table that index is -1, so it throws before the numeric parsing even starts. Special-casing the empty table and seeding the highest value with "99" is the smallest fix. Whatever increments the highest number then probably produces 100, the first three-digit code. That keeps the existing parse-and-increment path instead of adding a separate branch for the first code. I still need to check that the increment really adds one and that nothing else assumes at least one entry. The comment should say why 99 is there.

In the row-condition loop and the prototype-condition loop, SelectSingleNode can return null when the indexed path matches nothing. Calling InnerText on that throws a NullReferenceException. Using the null-conditional operator passes null to ValueHitsCondition instead. This only works if ValueHitsCondition treats null as "not hit", which I must confirm. That matches the comment's claim that such conditions are ignored, as in AlterTable. Tests should cover generating a code from an empty table and expect "100" if the format matches. They should also cover a row or prototype condition whose path is missing: the row stays visible and the prototype falls through to the default.